On the free aircraft, selling a weapon round is meant to take back the free rounds it was given without a refund, and refund everything bought on top of them. The sell check works out the number of free rounds its own way, and that disagrees with how many rounds are actually granted when a weapon's maxAmount is 0. The sell check should use exactly the same count as the grant, so the two cannot drift apart.

When a weapon's amount is at or below half of its maxAmount, SetHalfAmmo raises it to halfAmmo. If halfAmmo rounds to 0, it raises it to Mathf.Min(1, maxAmount) instead. The sell path computes its threshold separately as Mathf.Max(1, half of maxAmount). For maxAmount 1 both give 1, and for larger values both give the half. For maxAmount 0, though, the grant is 0 while the sell threshold is 1. A sale there is then treated as taking back a free round even though nothing was granted. The deeper problem is that one rule lives in two places, written in two different forms.

I will move the count into a private helper, FreeRounds, that takes the CAmmoContainer. SetHalfAmmo will assign from it, and the sell check will compare the post-decrement amount against it. I will not just patch the Mathf.Max expression, because that would leave the duplication in place. SetHalfAmmo still needs its own halfAmmo for the "only raises, never lowers" comparison, so that stays. I will also update the comment in the sell method to point at the helper. A test should pin down the sell refund on the free aircraft for maxAmount 0, 1 and a larger even and odd value. Each time, the refund should start exactly at the first unit above what SetHalfAmmo grants. On other aircraft, every sale should still refund.